When an organization record is saved and none of the tracked fields have changed, the update step still sends an UPDATE statement keyed on JGSY_CODE that has no field assignments. That statement is malformed and breaks the save. A save with nothing changed should simply do nothing and not fail.

In two places the method builds an UPDATE into strSql. It collects changed columns into strFileds and appends them only when there are some. Then it always appends " where JGSY_CODE=@JGSY_CODE " and always calls DBHelperOleDb.ExecuteSql. When strFileds is empty, the text sent is the table prefix followed directly by the WHERE clause with no SET list. The database probably rejects that, so saves with no changes throw.

The fix I'm choosing is to guard both ExecuteSql calls on strFileds.Length > 0 and count zero affected rows when it is empty. I'm not moving the WHERE append inside the existing block: this keeps the builder logic unchanged and touches only the execution. The first block assigns i and the second adds to it, so i > 0 stays correct when either block alone has changes. When neither does, the "if (i > 0)" branch is skipped. Tests should cover three cases: no changes (no exception, nothing runs), changes only in the first block, and changes only in the second.